After an action such as dismissing alerts or applying a suite, the server tree only shows the new state once the next auto-refresh pass runs. I want to refresh one named server's node and its databases on demand, without forcing a full-tree refresh.

An existing wrapper already takes an object parameter and forwards it to a string-taking refresh by server name, probably so that it can run as a thread or callback. That string-taking refresh is what I need to supply. The auto-refresh machinery keeps one entry per server in TreeServerCollection.TreeServerDictionary, and each entry has a RefreshServer method. The simplest way in is to look up the named entry and call RefreshServer on it, rather than restarting or shortening the refresh cycle for the whole tree.

If the dictionary does not hold the server yet, I skip it instead of creating an entry. Populating the collection belongs to the refresh passes, and the next pass will pick the server up. Any exception is logged through ActivityLogger.Exception and not rethrown, the same as the neighbouring refresh methods, because this may run off the UI thread. I still need to check whether the dictionary's key comparison is case-sensitive.

A test should cover three cases:
- A known server gets refreshed.
- An unknown name neither throws nor adds an entry.
- A failure inside RefreshServer is logged and does not propagate.